Several UI test classes each carry their own copy of the startup routine: create the App if the current application isn't one, wait for its MainPage, start the stores as an administrative workstation, then wait for whichever stores that class happened to remember. The copies have drifted. The lists test class waits for no store at all, and the others list different stores. Tests can therefore race a store that is still loading, and adding a store means editing every copy. Every test should start from the same fully loaded app state, defined in one place.

Right now the lists test class has a private Avvia. It builds an App when Application.Current is not an App and waits until MainPage is set. Then it calls StoreTests.Avvia with TipoPostazione.Amministrativa and returns. Unlike its siblings, it never waits on any LoadComplete flag. Its tests then save a Fornitore, Arrivo, Lotto, Cliente, Pesata, Imballo or DocumentoUscita and open pages. Nothing guarantees that the stores those pages read from have finished their first load. That is the weakest copy, but the others have their own problem.

The document-entry and registry test classes each wait on a hand-picked subset of AppManager stores. The two warehouse-style classes wait on yet other subsets plus Storico. The lists differ for no reason I can defend. Each was probably written to match what the tests touched at the time. None of them is guaranteed to track which stores a page or a save actually depends on. The root cause is duplication: the "ready" condition lives in five places and is correct in none by construction.

I'll put one helper, StoreTests.AvviaApp, next to the existing StoreTests.Avvia. It creates the App when needed and waits for MainPage. It starts the stores as Amministrativa and then waits until every store AppManager owns reports LoadComplete. I don't want to pick a union of the current lists by hand. That would just be a sixth list that goes stale. Enumerating AppManager's stores means a newly added store is covered automatically. The cost is waiting on stores a given test doesn't need. I think that's acceptable, because they load in parallel after startup anyway. I also don't want to keep per-class Avvia wrappers that merely forward. Where a class has nothing extra to do, its tests should call StoreTests.AvviaApp directly, so the startup rule is visible at the call site.

The exception is Storico, the store of exhausted lots. It isn't one of AppManager's, so a generic wait won't see it. The two classes that use it keep a small Avvia. It calls AvviaApp and then waits on Storico.LoadComplete, with a comment saying why that one store is waited on separately. One of those classes also calls Ui.Start inside its Avvia, so that stays. In the lists, document-entry and registry classes, each test already calls Ui.Start before startup, and that order has to be preserved. The old comment about list rows needing the App.xaml resources (Accent) explains why the App must exist. That reason belongs with the shared helper now.

Edge cases: a store that never completes its load would now hang every test, not just the ones that listed it. So the waiting needs the same timeout behaviour Ui.Until already has, rather than an unbounded loop. I should also check that constructing App only when Application.Current isn't one still holds across the "App" collection. Tests share that collection and must not build a second App.

No new test is needed. The existing tests in these classes are the check. They should keep passing, and the lists tests in particular should no longer depend on timing. If I want an explicit guard, a test could assert that after AvviaApp every AppManager store reports LoadComplete.